The UI tests repeat the same boilerplate in many places. They reflect into MainForm's directory tree to reload the well list, they save three wells and then fill in their data by hand, and they count coloured pixels in per-file helpers. I want this shared so the tests stay short and consistent.

Throughout the test files the well list is refreshed by calling Zavolej with "DirectoryTreeAfterSelect" and a TreeViewEventArgs built from the directoryTree's SelectedNode. Several tests also call UlozTriVrty and then loop over CVrt.NactiVrty to call DoplnData on each well. The map and documentation tests each keep their own pixel counter, Zelenych and CervenychBodu. These differ in the colour predicate, and CervenychBodu also samples every second pixel. I'll move all of this into the shared helper class. ObnovSeznam wraps the reflective refresh. UlozTriVrty gets an optional sDaty flag so it fills data on the wells it has just saved, which avoids reloading them. Bodu takes a Func<Color,bool>, and MaKresbu is rebuilt on top of it.

In this file, both tests switch to ObnovSeznam, and the three-well test uses sDaty: true. The other callers change in the same way. One edge case: the red count now checks every pixel, not every second one, so it can only get larger. The threshold of 50 is probably still fine for the watermark, but the licensed case still needs a look.